In globalSettings, SavePrefMusic and SetQualityLevel each declare a local bool constant named TRUE only so they can compare a bool against it. This is noisy and odd to read. Those checks should read as plain boolean tests, and behaviour must stay exactly the same.

Right now SavePrefMusic declares a local constant TRUE set to true, then tests prefMusic == TRUE to decide whether to store 1 or 0 under prefKeyMusic. SetQualityLevel does the same thing with BUILD_FLAG_GAMESTICK == TRUE before it forces prefQualitySetting to 0 and calls SetGameStickQuality. Comparing a bool to true gives the same result as using the bool directly, so the constant only adds clutter. I will drop both local constants and test prefMusic and BUILD_FLAG_GAMESTICK directly.

I considered a ternary for the SetInt call. I will leave the if/else as it is and keep this cleanup small. The quality clamping above the GameStick check stays as it is: values at or above QualitySettings.names.Length are clamped, and negative values are ignored. Both TRUE constants are local to their methods, so nothing else should reference them. A simple test is enough here. It should check that toggling prefMusic still writes 1 or 0, and that the GameStick path still stores quality 0.